Three request methods in RM_Request each allocate a fresh 16-byte array for the email GUID and then immediately throw it away by reassigning the variable to the result of emailGuid.ToByteArray(). The extra allocation is dead work and makes the code look as if the buffer size matters. Clean this up without changing what gets sent.

In the methods that send packets 22, 25 and 28, each one declares guidBytes as a new byte[16] and on the very next line overwrites it with emailGuid.ToByteArray(). The first array is never read or written, so it is pure garbage for the collector on every request. That is small, but these run on a MonoBehaviour, and avoidable allocations add up there. It is also misleading: a reader could assume the pre-sized array is reused or filled in place, when ToByteArray always returns its own new 16-byte array.

The fix is to initialize guidBytes directly from ToByteArray in all three places. The bytes written to buffer with writeBytes(guidBytes, 0, uint.MaxValue) and the SendPacket calls stay exactly the same, so the wire format does not change. I could cache a single shared array instead, but ToByteArray allocates anyway, so that gains nothing. Other files in the project probably have the same pattern and are worth a look. A test only needs to confirm that the payload for each packet id is still the GUID's 16 bytes.